The search column settings in the law lookup screens rely on a sprawling set of search-mode values. Like, Equal, Exactly, Full_like, StartWith, StartWithOrder and others overlap, and different screens pick different ones for the same kind of field. It is hard to know which to use, and the behaviour of an account-number search depends on which screen you opened. The search modes should be reduced to a small set chosen by what kind of data a column holds, with every lookup using it. The law lookup screens should also drop `using` directives they no longer need.

This file builds the column lists for several search windows: accounts by number or name, contracts, parties, judges, case judges and case parties. Each window fills a list of SearchColumnInfo and marks one or more columns as searchable. The searchable text columns (ACC_NUM in the number lookup, ACC_NAME_A, CONT_NUM, PRT_NAME_A, JDG_NAME_A, CAS_INVLVD_NAME_A) all use SearchMode.Like. The contract date column CONT_DATE uses SearchMode.Equal. Columns that are not searchable carry no mode, and this change does not touch them.

The underlying problem is the SearchMode enum. It has grown one value per matching rule: Like, Full_like, Search, Equal, Exactly, DateExactly, StartWith, StartWithOrder. The other screens touched alongside this one show how scattered that has become. The account lookup used Equal for ACC_NUM and Full_like for names. The chart-of-accounts search used StartWith and StartWithOrder. The case search used Exactly. The enum is being replaced with values named for the kind of column: Text for free-text matching, Number for exact matching, and NumberBeginning for prefix matching. Once the old values are gone, every use site has to move, including this file.

The mapping I follow is the one the other screens use. Like, Full_like and Search become Text. Equal and Exactly become Number. StartWith and StartWithOrder become NumberBeginning. In this file, every Like becomes Text, and that includes ACC_NUM in the "Num" branch. The sibling account screen maps its Equal on ACC_NUM to Number. I keep ACC_NUM as Text here because the current code does a substring-style Like match on it, and I don't want to quietly narrow what users can find. CONT_DATE's Equal becomes Number, which keeps it an exact match. It is a date column, though, so I still need to check how the search window turns typed input into a filter for a Number column holding dates. If the new enum has a date-specific exact mode, that may fit better. I could have adapted an alias layer that keeps the old names pointing at the new values. I rejected that because it would let the old vocabulary linger and defeat the consolidation.

While I'm in the file, I'm removing the `using` directives for RENVAREX.UI.Lng.Silver, RENVAREX.Silverlight.Law.Tools, RENVAREX.Silverlight.LawgenanrealService and GenObjAL. As far as I can tell the file does not reference them. A build will confirm that, since extension methods can hide a namespace dependency. The other screens are getting the same cleanup.

The rest of the work lies outside this file. The enum definition in RENVAREX.Entities.OtherEntities has to change. So does whatever code turns a SearchMode into a query predicate, probably inside SearchLargeData or the service behind it. Any remaining references to the old names across the solution also need updating, and the compiler will flag every one. The IsSerchable and IsFocused flags, the column widths and the headers all stay the same.

Tests should pin down four things. A Text column like JDG_NAME_A matches a fragment in the middle of a name, as Like did before. The ACC_NUM lookup in the "Num" branch still finds partial numbers. CONT_DATE, under its new mode, still matches a typed date exactly and does not throw or misparse. Arabic and English column names (ColNameA/ColNameE) keep resolving correctly under the new modes.